When a guide step highlights a UI target that already has its own Canvas or GraphicRaycaster, ending the step strips both components off that target. Whatever sorting its Canvas had before is lost, so the element can draw in the wrong order or stop taking clicks after the guide. Finishing a guide step should leave the target as it was. A Canvas or raycaster that was already there should stay, with its sorting layer, order and override flag back at their earlier values. Only what the guide added should be removed.

Two related problems should also be fixed. When a step's button cannot be used, the step should clean up and stop instead of carrying on. A step with no conversation should not try to read conversation text.

Today, lifting a UI target in GuideView_ takes the target's Canvas or adds one if there is none. It then always adds a GraphicRaycaster and sets overrideSorting to true, the layer to "UI" and the order to 101. The restore path in the UI branch calls Destroy on both the GraphicRaycaster and the Canvas without any check. For a target that came with its own Canvas or raycaster, this destroys components the guide never owned. The earlier sorting values are never saved, so there is nothing to put back. The cause is that lifting does not record what was there before.

My plan is to record that state when lifting. I will keep whether a Canvas was present (originalButtonHaveCanvas). If it was, I will save its overrideSorting, sortingLayerName and sortingOrder before they are overwritten. I will also record whether a GraphicRaycaster was present (originalButtonHasGraphicRaycast) and add one only when it was missing. On restore, the raycaster is destroyed only if the guide added it. A pre-existing Canvas gets its three saved values written back, and only an added Canvas is destroyed. I could instead save and restore the values for every target, including ones where the Canvas is added. That makes no sense because an added Canvas should simply go away, so ownership is the right thing to track. The non-UI restore path still writes fixed layers and orders. I am only adjusting its comment so it is clear that it covers non-UI targets, and it stays outside this fix.

There is also an early check in the UI path. When the Button found in the target's children has no GraphicRaycaster, the code logs an error and destroys the guide's own gameObject, but then keeps going and adds a ClickToEnd listener. I will also remove the Canvas from the target at that point and return straight away. That way the step does not wire a listener for a view that is being destroyed. I should check that a Canvas on the target at that moment is one the guide put there. If the target already had one, this cleanup would remove it, and that probably needs a look.

For the conversation part, the code runs int.Parse on converstationContext and calls SetValue on the XJText every time. For a step with no conversation this probably throws, or at least sets a meaningless key. I will guard it with haveAConverstation so the text is set only when a conversation exists. StopCoroutine("stillGet") still runs in both cases.

A test should give a target a Canvas on layer "Default" with order 7, plus its own GraphicRaycaster, and then start guide 20002. While the step is active, the order should be 101. After the transparent button is clicked, the guide should be gone and both components should still exist. The order should be 7 again, the layer "Default", and overrideSorting false. This covers both the keep-what-was-there rule and the exact restored values.